The installation drawing's checks want to show this progress dialog with a title and a known number of steps, then advance it one step at a time. Today the form can't be set up that way in one go, so those callers can't use it as written.

The progress form today has a parameterless constructor, a `Title` property and an `IncreasePGB` method that advances the bar. The installation drawing's check code probably wants to create the dialog with a title and a step count up front, and to advance it with a `PerformStep` call in the style of the standard progress bar. I'm adding a convenience constructor that chains to `this()`, so the existing setup still runs, plus a thin `PerformStep` wrapper that forwards to `IncreasePGB`. Wrapping keeps one code path for the increment logic instead of a second copy.

There are two edge cases. The callers may pass a null title, which should leave the title empty rather than assigning null. They may also pass zero or a negative count, so I clamp `progressBar1.Maximum` to at least 1 with `Math.Max`. A test should pin down the null-title behaviour, the clamped maximum, and that `PerformStep` advances the bar the same way `IncreasePGB` does.